In BakingCatManager, the checks that mark which cat and which accessory is currently selected wrap their comparison in a redundant extra pair of parentheses. That clutters the code and draws analyzer warnings. The comparisons should read cleanly while the selection behavior stays exactly the same.

In the loops that refresh the cat and accessory lists, each unlocked entry hides its lock or buy button. Then the code checks whether saveLoad.currentPlayer (for cats) or saveLoad.currentAcc (for accessories) equals the loop index i, and if so it activates child 1, the selected button. Both checks are written as if ((x == i)), with a doubled set of parentheses. That is harmless, but it is noise, and it probably trips the IDE's redundant-parentheses hint. It can also make a reader wonder whether an assignment or a compound condition was meant.

The fix is to drop the inner pair only, leaving if (saveLoad.currentPlayer == i) and if (saveLoad.currentAcc == i). The same redundancy appears in both places, so I clean up both together rather than leave the code inconsistent. I am not restructuring the surrounding loop or child-index lookups, because that is out of scope. Nothing else depends on this form. A test need only confirm that the entry at currentPlayer or currentAcc still shows its selected button as before.